The results service works against the wrong data. The Kxs factor branches on pile length and on the deposit short name. Its own thresholds and examples are about the soil row's IdIl and its moisture type, so the factor is wrong for real profiles. When a cell in the results grid or a pile-level cell is edited, the "user modified" markers are set on fields that are not the edited columns, so overrides are lost or shown wrongly. The recalculation after a soil change should also suspend drawing while it runs. The service should read and flag exactly what the grid and pile model show.

The Kxs calculation has three regimes. The first applies from HbDw 17 upward. The second applies below a threshold of 0.7. The third follows HbDw and the soil type. Today the first two regimes call CalculationDataModel.GetPileLength(), and all the type tests call GetDepositShortName(). That does not fit the numbers. A 0.7 cut-off and an expression of the form 0.62 + (x − 0.4) / 10 describe a liquidity-type index, not a pile length. The comparison values "S2" and Strings.Combo_DB_MoistureType3 are moisture types, not deposit names. The existing comment already contradicts the code about which field the last branch compares. I switch all of these to CalculationDataModel.IdIl and CalculationDataModel.MoistureType and rewrite the comments to match. I could keep the old accessors and feed them the right values, but that would leave the code saying "pile length" where it means IdIl. The fix is about meaning, not only names.

The cell-edit handler maps grid columns to fields. Columns 4, 7, 8, 9 and 11 currently compare GammaIL_CP, IdIl, kE_50, M2 and M3, and they set flags that include IsDMinUserModified for kE_50. The grid's columns are Zc, Sn, Ss, Sw and A2, with column 3 still GammaPrim. Each case should compare the row in CalculatedResults against DefaultValuesCollection on the matching field. It should raise that field's own user-modified flag, and clear it when the value is back to the default. The local booleans keep their old names such as isGammaIL_CPEqual. That is cosmetic, so I leave them alone to keep the edit small. Columns outside the switch still leave the row flags untouched.

The pile-level checks run even when the row collections are empty. Column 23 today compares the M2 property with GetM2_calculated(). Columns 22 and 21 compare M3 with M3_calculated and GammaPrim with GetGammaPrim(). The pile columns show M2, M1w and M1s. Each should compare the user value with the calculated value through the GetX_user()/GetX_calculated() pairs and set IsM2UserModified, IsM1wUserModified or IsM1sUserModified. I still need to confirm on PileDataModel that those accessors and flags exist and carry the values the grid binds to.

In solisDataModel_ItemPropertyChanged the service raises geoDataService.IsContentLoading around CalculateModel. The flag that suspends chart redraws on the soil data service is IsDrawingDisabled, so the handler should raise and lower that one instead. The collection handed to CalculateModel has an unclear name. The partial class probably maps it to _CalculatedResults, and that needs a look. Two usings can probably go, Microsoft.Practices.Composite.Events and Logging, if nothing here uses them any more. GeoSoilProfile.SoilViewer probably clashes as a name with something else in scope, so a using alias keeps references unambiguous.

The edge points are the bounds. HbDw of exactly 17 takes the IdIl-only branch. IdIl of exactly 0.7 falls through to the moisture-type branch, because the test is strictly less than 0.7. A moisture type that is neither S2 nor type 3 takes whatever the remaining branches do. For the grid, editing a value and then typing the default back must clear the flag, not leave it set.

Tests should pin the worked examples from the comments. At HbDw of 17 or more, IdIl 0.6 gives 0.64. S2 with HbDw 10 and IdIl 0.5 gives 0.544. S2 with HbDw 10 and IdIl of 0.7 or above gives 0.39. Grid tests should check that editing column 4, 7, 8, 9 or 11 raises only that field's flag and that restoring the default clears it. Each of columns 21 to 23 should toggle its own pile flag. A test of the property-changed handler should check that IsDrawingDisabled is false again afterwards.